When a linear parameter in one operand of a composite fit function is linked to a free parameter in another operand, the fit comes out wrong. The linked contribution appears to be counted twice. Linked linear parameters across operands should fit correctly, as a single shared parameter would.

While assembling the constant vector vB, the code calls Operand.GetValues for each contributing operand and adds the result to vB. That evaluation includes the terms from parameters that are linked to a free parameter of another operand. Per the comment I want to leave, GetLinearBasisFunctions already folds those linked terms into the source parameter's column of the A matrix. So their contribution shows up in both the matrix and the constant part, and the fit is skewed.

My fix is to take those terms back out of vB. For every other operand i (skipping i == j) and each non-fixed parameter k, I walk all link targets in this operand's LinearParameterVector through GetLinkTargetParamID, using the overload that resumes after the previous target. For each target I get its basis function and subtract it, scaled by that target's current value. Fixed source parameters are skipped, because their linked terms really do belong in vB. A source that links to several targets has to be handled for every one. The overload of GetLinkTargetParamID that resumes from a previous target, and the matching column building in GetLinearBasisFunctions, probably still need checking.

A test should link one operand's parameter to another operand's free parameter and fit synthetic data. The shared value should be recovered exactly, not biased. A second case should have one source linked to two targets.